The friends leaderboard screen can hang forever or break after a Facebook hiccup. If the friends request fails or is cancelled, or the player's own picture or a friend's picture fails to download, the list never appears or throws. Reopening the screen also stacks a second set of rows on top of the old ones. The sign-in callback can stay registered while the panel is inactive. The leaderboard should always finish loading: no friends when the friend list is unavailable, a plain placeholder image for missing pictures, and a fresh list each time it opens.

Right now the FB.API "/me/friends" callback deserializes res.RawResult without checking for an error. On failure that is likely null or lacks "data", so FriendList stays null or the cast throws. WaitFriends waits until FriendList, _isLeaderBoardFetched and _myPic are all set, so a failed request or a failed own-picture request means it waits forever, as the existing comment admits. The per-friend download calls DownloadHandlerTexture.GetContent even when webRequest.error is set, which probably throws or yields nothing usable.

My fix is to settle every failure into a usable value rather than add a timeout or abort. A failed or cancelled friends call sets FriendList to an empty list, so the existing zero-friends branch runs. A failed profile picture and a failed friend photo both fall back to Texture2D.whiteTexture. The wait then only continues to hang if a callback never fires at all, and I'll reword the comment to say so. I also want re-entry to be clean. WaitFriends resets _isDone already, but it should also reset _timeOut and destroy the existing children of FriendUIParent before building rows. Swapping OnDestroy for OnDisable means FacebookManager.OnTokenReceived is dropped whenever the panel is hidden. I still need to check that the subscribe happens in OnEnable, so that reopening registers it again.

Tests should cover these cases: a friends error ends with zero rows and no hang; a picture error shows a white texture; opening twice gives exactly one set of rows.